AccessibleComboBox subscribes to the static SystemParameters.StaticPropertyChanged event in its constructor and never unsubscribes. Every combo box ever created stays alive through that static event, which leaks memory in windows that create and discard them. Fix this, and keep the foreground brush correct when system parameters such as high-contrast settings change.

Right now the AccessibleComboBox constructor attaches OnSystemParametersStaticPropertyChanged to SystemParameters.StaticPropertyChanged, wires IsEnabledChanged, and calls UpdateForgroundBrush. A static event holds a strong reference to its handler's target. So every instance stays reachable for the life of the application, even after it leaves the visual tree. I don't want to turn to a finalizer or IDisposable, because WPF controls aren't disposed by their containers. Instead I'll tie the subscription to the control's lifetime in the tree: subscribe in Loaded and unsubscribe in Unloaded.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched back. So OnLoaded removes the handler before adding it, which keeps it from being attached twice. Changes to system parameters that happen while the control is unloaded are missed, so OnLoaded also calls UpdateForgroundBrush to catch up. The constructor still calls UpdateForgroundBrush for the first state and keeps the IsEnabledChanged hookup, which is an instance event and causes no leak.

A test should check three things. An instance that has been loaded, unloaded and released can be garbage-collected. Loading twice leaves exactly one handler. The brush updates after reloading when a system parameter changed while the control was unloaded.